RightToLeftStringConverter garbles text that holds more than one kind of delimiter. Each delimiter pass re-flips pieces the earlier passes already flipped, so right-to-left words are scrambled. Such text should be split only on the first delimiter it contains, giving readable output.

Today the converter loops over the delimiters. For each one found in the text it splits, flips each piece with ConvertToRtl, reverses the piece order when the first character is right-to-left, and assigns strTempOneString to strFinalString. The next delimiter pass then works on that result. Flipping a whole piece also reverses any other delimiters inside it, so a later pass splits and flips text that is already reversed. The result is garbled. The comment in the word loop even says pieces may be flipped again for a later delimiter.

One option is to re-split recursively so each delimiter is handled cleanly. That is more change than needed. I'll stop after the first delimiter found by breaking out of the delimiter loop once strFinalString is set. I'll rewrite the class summary and the inner comment to match. Text with no delimiter should take the same path as before, though that still needs a look. A test should pin down input with two different delimiters: it must be split only on whichever delimiter the loop meets first, and the other delimiter must stay inside the flipped piece.